The outline (contour) LED feature on the main form cannot be used. The generate and cancel routines exist, but nothing on the form calls them, and there are no controls for the values they need. A user should be able to select a shape and lay LEDs around it from a contour group on the form. They should set the offset, the spacing between LEDs, the gap between rings and the number of rings. They should also pick options such as laying on the outline itself, splitting at corners and keeping the guide paths. Then they should generate the result, or cancel it. The numeric values should be entered as numbers.

Today `btnGenerar_Click` and `btnCancelar_Click` are plain private subs with no `Handles` clause, so nothing ever runs them. The form has no contour group, so there is nowhere to put the controls the routine depends on. `TextBox1` and `TextBox3` are declared as ordinary `TextBox` controls. The routine probably parses their text, which is fragile, because a stray character or a comma decimal separator breaks it. The routine probably also refers to a spacing field, a ring count and several option checkboxes that have no declaration on the form.

I'll declare the whole group as `WithEvents` fields. That means `grbContour` with its labels (`lblOffset`, `lblSpacing`, `lblRingGap`, `lblRings`), `TextBox2` for spacing and `SpinButton1` for the ring count. It also means the option checkboxes `modClosed`, `modSelPoint`, `modRoute`, `modOut` and `modFinal`, a `combobox` whose role is unclear, and the two buttons. `TextBox1` (offset) and `TextBox3` (ring gap) become `NumericUpDown`, and so do `TextBox2` and `SpinButton1`. I'm keeping the existing names rather than renaming them, so the handler body and anything else that touches them keeps compiling. Because the fields are `WithEvents`, I'll wire the two handlers with `Handles btnGenerar.Click` and `Handles btnCancelar.Click`. That matches how the form already works, instead of using `AddHandler` calls.

Other code has to follow. The designer setup needs to create these controls, lay them out inside `grbContour` and add the group to its parent. Any use of `.Text` on `TextBox1` or `TextBox3` probably has to become `.Value`, and I need to look for every reference. A `NumericUpDown` defaults to whole numbers and a maximum of 100. Millimetre offsets, spacings and gaps need decimal places and a larger maximum, and the ring count needs a minimum of 1. Offset and gap at zero must stay valid, because laying LEDs directly on the outline uses offset 0.

A test should drive the real form. It should set the numeric values and checkboxes, draw a 100 × 50 rectangle, click `btnGenerar`, and check where the LEDs end up. With the outline option on, every LED centre should sit on the outline, one every LED width plus spacing. With two rings inside, the centres should sit at the offset plus half the LED size, then one ring gap and one LED size further in. With guides kept, the guide paths should remain. With the split option, each side should be laid from its own corner.